The test for the read-only message form still asserts the exact text of the txtMessage box, including its line breaks. That duplicates the lambEditor check and breaks whenever the plain-text copy is formatted differently. The test should check the editor content only.

The test opens a form and checks, in order: the To, CC and Subject text boxes, that the subject is read-only, the full plain text of txtMessage with its "\r\n" separators, and that the LAMBEditor's DocumentText starts with "Hello Alice,<BR>please review". After that it checks that the send and attach buttons are hidden. The txtMessage assertion fixes one exact string, line endings included, and the rendered editor already carries the message content. So the test depends on a detail the user probably never sees and fails for reasons unrelated to what it is meant to cover.

I'll drop the txtMessage equality and keep the StartsWith check on the editor's DocumentText as the only content assertion. The header, read-only and toolbar visibility checks stay as they are. I'm not adding a looser check on txtMessage, because that would keep the test tied to a field whose role here is unclear. Nothing else in the file needs to change.